When the traffic limit gives each running download less than 1000 bytes per second, throttling between reads crashes with a divide-by-zero. Above that, the computed wait is coarse because the per-download share is rounded down to whole thousands. Throttled downloads should wait exactly as long as their share of the budget implies, at any limit, without failing.

The wait after a read is computed as read / ((int)priorityA / priorityB / 1000), minus the time the read took. priorityA is the TrafficUsage budget, which I take as bytes per second, and priorityB is the number of downloads sharing it. Because the divisor is built entirely from integer divisions, any per-download share under 1000 bytes per second truncates to zero and the division throws. Shares just above that are also distorted: 1500 bytes per second truncates to 1, so the download is paced as if it had 1000. I will reorder the arithmetic so the multiplication happens first. The wait becomes read * 1000L * priorityB / (int)priorityA, computed in long and then cast to int. The 1000L also keeps the intermediate product from overflowing int. The comment's example of 2,000,000 over 2 downloads, a 100000-byte read and 40 ms elapsed still gives 60 ms, and negative results are still clamped to 0. A zero budget would still divide by zero, so I need to check how callers guard that branch.

Separately, I am renaming SECTION_SIZE to SectionSize in the section-length calculation and its comment, to match the naming used elsewhere. Every other reference to the old name probably needs the same update.

Tests should check three things. The documented example yields 60 ms. A share below 1000 bytes per second produces a proportionally long wait instead of throwing. A read that already took longer than it earned returns 0.